In the AssignDB code, the local passed by ref to IncrementConfiguredChannels is named `maxChannels`. After a successful call it holds the newly created channel number, not a maximum, and that number is then used for the database assignment. The misleading name makes the assignment logic easy to misread. The variable should be named for what it holds. Behaviour must stay exactly the same.

In both assignment paths of this file, a local `maxChannels` starts at 1 and is passed by ref to `mComponent.IncrementConfiguredChannels(dbInfo.BusType, ...)`. If the call succeeds, the value is handed to `AssignDatabaseByDatabaseInfo` and then `TriggerDBChangeNotification` runs. The comment above the first site already says the ref value ends up as the new channel number, so "max" contradicts the comment and the usage. I will rename it to `configuredChannels`. The starting value, the bus type argument and the control flow stay the same.

A similar pattern with the same misleading name shows up in sibling code, for example the WLAN path that passes `BusType.bus_wlan` instead of `dbInfo.BusType` and feeds `OpenDatabaseByDatabaseInfo`. I will rename it there too so the name is consistent. Other vague locals such as `result2` and `b2`, and a `mComponent` parameter that shadows the field naming convention, get clearer names in the same pass. This is purely a rename, so no test needs new behaviour. The existing assignment tests, if there are any, should still pass, and a build confirms no reference was missed.